In the SQL Server object tree, the "Schlüssel" and "Trigger" folders under a table (or a table-like parent) carry the node kind meant for a single key or trigger. The rest of the tree can therefore mistake the folder for an individual object, and any node of those kinds may be read as a folder when its children are resolved. Other folders, such as columns, constraints, indexes and statistics, already carry their own folder kinds. Keys and triggers should work the same way, so each node's kind says what it actually is.

Today `BaumTabellenteile` builds the grandchild folders of a table. The columns, constraints, indexes and statistics folders are created with dedicated folder kinds: `Spaltenordner`, `Einschraenkungsordner`, `Indexordner` and `Statistikordner`. The keys folder (`/keys`) is different. It is created as `Knotenart.Schluessel`, and the triggers folder (`/trigs`) as `Knotenart.Trigger`. `TeilVon` then maps those same two kinds back to `Tabellenteil.Schluessel` and `Tabellenteil.Trigger`. That mapping decides which part to load when a folder is expanded. Even the class's doc comment lists `Schluessel` and `Trigger` next to the `…ordner` kinds, which shows the inconsistency.

The trouble is that `Schluessel` and `Trigger` read as kinds for an individual key or trigger. If such leaf nodes exist with those kinds, `TeilVon` would treat them as folders. Other code that switches on `Knotenart`, such as icons, context menus or script generation, would also probably treat the folders as single objects. I still need to check those call sites. The project already has `Knotenart.Schluesselordner` and `Knotenart.Triggerordner`, so nothing else needs to change for the code to compile. So the fix is to use them here rather than introduce anything new.

I considered leaving the kinds as they are and special-casing the folders by their `/keys` and `/trigs` suffixes in `Kennung`. I reject that: it duplicates information the kind should carry and breaks the pattern the other folders follow. The fix switches creation and `TeilVon` together, so a folder built with `Schluesselordner` still resolves to `Tabellenteil.Schluessel`, and `Triggerordner` to `Tabellenteil.Trigger`. After this, `Schluessel` and `Trigger` no longer map to any part and fall through to `null`. That is correct for leaf nodes. I also update the doc comment to match.

A test should check three things. Expanding a `Tabelle` yields folders of kinds `Schluesselordner` and `Einschraenkungsordner`. With the trigger capability, it also yields `Triggerordner`. `TeilVon` maps the two new folder kinds to the right `Tabellenteil` and returns `null` for `Schluessel` and `Trigger`. I also need to find any other consumer still matching the old kinds for these folders.